The custom cultures we register for languages such as Haitian (ht), Samoan (sm), Ga (gaa), Northern Kurdish (kmr), Iloko (ilo), Twi, Ewe, Hiligaynon, Javanese and Pangasinan are meant to be neutral, language-only cultures. Instead, each is built as an ordinary culture and carries region data from whatever region the installing machine happens to use. They should register as true neutral cultures, with no region data and with the invariant culture as parent. The culture-name lookup should also give the same result whatever the machine's current culture is.

Each of the neutral builders follows the same pattern. It creates a `CultureAndRegionInfoBuilder` with `CultureAndRegionModifiers.None`, loads data from `CultureInfo.CurrentCulture`, loads region data from `RegionInfo.CurrentRegion`, and sets `Parent` to `CultureInfo.InvariantCulture`. The names are language-only codes like "ht", "sm", "gaa" and "kmr", and the comments call them neutral and explain that they hang directly under invariant for resource fallback. But `None` does not produce a neutral culture. It produces a specific one, and the region load bakes in the installing machine's region, so the same registration yields different region data on different machines.

The root cause is that neutrality is never declared. A culture that resource fallback treats as a language node should report itself as neutral. Leaving it as a specific culture with a region attached is probably why consumers see region-dependent behaviour that nobody asked for. I also suspect that region data on a neutral culture either gets ignored or is rejected by the builder, so keeping that load is at best noise.

The fix is to pass `CultureAndRegionModifiers.Neutral` to each of these builders and to stop calling `LoadDataFromRegionInfo`. I keep `LoadDataFromCultureInfo(CultureInfo.CurrentCulture)` and the invariant parent. I considered a different route: keep `None` and instead load region data from a fixed region rather than the current one. That would remove the machine dependence but still register a specific culture under a language-only name, which contradicts the intent stated in the comments. I also update the first builder's explanatory comment so it no longer says the pattern starts from the current region, and so it notes that a neutral culture carries no region data. Calendar and number formats still come from the machine's current culture. That is a separate, pre-existing choice that I am not changing here.

While in this file I also change the dispatch `switch` to use `ToLowerInvariant()` instead of `ToLower()`. `ToLower()` follows the current culture, so under a Turkish locale an input like "ILO" or "HIL" lowers the capital I to a dotless ı. It then matches no case and is silently ignored, which is exactly the failure mode the comment above the switch warns about. A null name still throws, as before.

Beyond this file, machines where these cultures are already registered hold the old specific definitions. Registration probably fails or keeps the stale data until they are unregistered, so the install and upgrade path needs a look. That could mean a step to unregister before re-registering. Any code that relied on these cultures exposing a region, for example by calling `RegionInfo` on them, also needs checking, because a neutral culture will not support that. Builders for region-specific cultures, if the file has any, still need region data, and I leave them alone.

For tests, after registration each of these names should produce a `CultureInfo` whose `IsNeutralCulture` is true and whose `Parent` is the invariant culture. The result should be the same whatever the machine's current region. A separate check should run the name dispatch with the current culture set to Turkish, pass an upper-case name containing I such as "ILO", and confirm the culture is still registered. Because registration touches machine-wide state and likely needs elevated rights, these probably belong in an integration suite that cleans up by unregistering afterwards.